The welcome overlay repeats work. The coin prize text looks up the shop tier multiplier a second time instead of using the value the method already has. The downloaded-image path also creates a throwaway Sprite that is overwritten at once. Remove both redundancies, with no change in displayed values.

Where coinsAwarded is present, the code casts it to a long in m_coinsReward. It then asks SettingsManager for the tier data of the player's ShopTier, takes its Multiplier into a local m, and formats m_coinsReward * m with "N0". I believe the enclosing method already holds this value in a local named multiplier, so the second lookup is duplication. I'll use that local instead. Before relying on it, I need to confirm three things: multiplier is in scope at this point, it comes from the same tier lookup, and it is a float. Otherwise the product's type or value could change, and the text could change with it.

In the texture handler, the sprite is initialised with new Sprite() and then immediately reassigned from Sprite.Create. The first object is never used. Declaring the variable without initialising it is enough, because every path assigns it before use. A test should check two things: the prize text for a known coinsAwarded and tier matches what it showed before, and a downloaded texture still produces a sprite, including the small-texture branch.